Calling ColorMap.Create with a System.Drawing.Image, with or without a name, creates a temporary Bitmap copy and never disposes it. The GDI handles and unmanaged memory stay held until finalization, so batch comparisons of many images pile up native resources. Those copies should be released promptly.

Both Image overloads of ColorMap.Create wrap the incoming image in a new Bitmap and pass it straight to the Bitmap overload. Nothing holds a reference to that copy afterward, and nothing disposes it. Since Bitmap wraps a GDI+ object, each call leaks native memory until the garbage collector gets to the finalizer, which can lag badly when many images are processed.

I'll wrap the copy in a using block around the call to Create(name, b). The unnamed overload could instead forward to the named one with an empty name, but I'll keep the existing call shape and just add disposal. This is only correct if the Bitmap-based Create reads the pixels into the ColorMap and keeps no reference to the bitmap afterward. I still need to confirm that in the Bitmap overload. The caller's Image is still never disposed, which is correct because the caller owns it. A test should build a ColorMap from an Image, then check that its data is intact after the temporary copy has been disposed.